In the Outlook connector's extensions class, ExpandAttachments and ExpandAttachment can only be called as plain static methods on that class. Callers want to use them as extension methods, for example calling ExpandAttachments directly on an attachment list or ExpandAttachment on one attachment, the way the class's namespace suggests. That reads more naturally at the call site.

Both methods already sit in a static class in the Utils.Extensions namespace, which extension methods require, but their parameters lack the `this` modifier. So `attachments.ExpandAttachments()` does not compile, and callers have to name the class explicitly. ExpandAttachments takes an IList<Attachment> and collects expanded results into a new list. ExpandAttachment opens the streams of one attachment. According to its summary, a signed attachment is replaced by the attachments inside its multipart/mixed part, and a signed attachment with no such part gives an empty list. That behaviour is untouched here; only the signatures change.

Adding `this` to the first parameter of each method is enough. Existing static calls keep compiling, so nothing else has to change, though call sites can be simplified later. One thing still needs a look: whether any other static class in the same namespace already defines an extension with the same name on IList<Attachment> or Attachment, because that would make calls ambiguous. A small test should call both methods in extension form and check that the expanded results match the static form. That includes the empty-list case for a signed attachment with no multipart/mixed part.